Sound instances misbehave when user code stops or releases them from inside their own callbacks. A position callback that calls Stop can break callback processing. An owner that releases from its Stopped handler can return the instance to the pool twice, so later Play calls hand out the same instance. Both patterns should work cleanly.

When a position callback fires, the processing loop runs the callback and sets its completion source. It then goes on with index i into _posCallbacks. If the callback stopped the instance, the list has probably been cleared or shrunk under it, and the loop touches a stale index. I bail out as soon as i is no longer below _posCallbacks.Count. In the stop path, Stopped runs and then _retainCount is checked for pool return. A handler that calls Release drops the count to zero and returns the instance to the pool itself, and then the stop path returns it a second time. I bump _retainCount around the Stopped invoke so only the stop path does the return. I also make the stopped-task request return Task.CompletedTask when the instance is already stopped, instead of queuing a waiter that would never finish.

The tests cover both patterns. In the first, a one-shot position callback just past the current Position calls Stop. After a short sleep and App.Audio.HandleEvents, IsStopped must be true. In the second, an instance retained and then released from its own Stopped handler must return to the pool once. Sixteen instances played afterwards must all be distinct.